In the basic particle system's update, when a particle dies it is replaced by the last live particle, but that moved particle is skipped for the rest of the frame. It neither ages nor gets its death checked. Every live particle should be updated each call, so lifetimes and motion stay consistent.

The update loop walks slots by index i. When the particle at slot i is dead, it decrements m_particleCount and swaps both m_positions and m_data between slot i and the slot at the new m_particleCount. Then the loop moves on to i+1. The particle that just arrived in slot i was never processed, so it misses one update and one death check. The existing comment even admits this. If it is also dead, it lingers a frame longer. Since the loop presumably bounds i by m_particleCount, the swapped-out dead particle stays past the end and is excluded.

The simplest fix is to decrement i after the swap so the same slot is looked at again. I prefer this over rewriting the loop as a while with a conditional increment, because it keeps the structure intact. Edge cases: several dead particles in a row, and the last live particle dying. In that second case i equals the new count after the swap, so the loop should end. I still need to confirm the loop condition compares against m_particleCount each time around. A test should kill adjacent particles and the tail particle in one update, then check that every survivor aged exactly once and that the count and the return value are right.